When the UI language changes, the schedule editor rebuilds its localized regularity list. We want the event the user had picked for the schedule, for example startup, to stay selected afterwards. Otherwise the selection could silently jump to another entry and a different schedule would be saved. This needs a regression test that guards the behaviour.

ScheduleViewModel.RefillLocalizedStringsDataSources rebuilds RegularityEntries and Days from the localized strings. The comment I'm writing says it should then select the entry matching the previous choice. I still need to check how that matching works, probably by view type and tag. Either way, nothing pins that behaviour down yet. The existing tests in this class go through a Saved helper and check the saved Regularity, so they never exercise a language refill.

I'll build the view model with RuntimeHelpers.GetUninitializedObject so no constructor or container setup runs. Then I'll set only what the refill touches: DisplayString through reflection, since its setter is probably not public, plus empty RegularityEntries and Days collections. The prior selection is a ByEvent entry tagged RegularityMoment.Startup. After calling the refill, I'll assert that SelectedRegularityEntry.Tag is still Startup. Startup is a sensible event to check because it is probably not the first entry, so a fallback that just picks the first item would fail the test. The null first argument to RegularityListEntry is probably the display text, so passing null tests that matching doesn't rely on the localized string.